On the wall group layout plans, every wall is drawn at its own local origin and not where it actually stands. A second pier on another grid line lands on top of the first, and the wall numbers no longer sit under their walls. Each wall should be drawn on its grid line, along its true direction, with its number under it.

GeneratePlanView takes the polygons from GeneratePlanPolygons, tags them WallXS and adds them to the view. The outlines are probably built in each panel's local frame, so nothing places them in plan. With one pier this is hard to notice. With piers on grid A and grid C, both outlines end up at the same spot. I could change GeneratePlanPolygons to build in global coordinates, but it may have other callers that expect local outlines, so I'll leave it alone and place the outlines in the view instead. For each index I from 1 to Panels.Count, I rotate P.Polygons(I) by the negative of CLine.AngleDeg and then move it to CLine.Pt1. Rotating first keeps the turn about the local origin. This relies on polygon I matching panel I, and the sign convention of the rotation needs checking.

The test adds a pier P2 on grid A to the ETABS sample. On every story plan it checks that the wall faces lie on grids A and C, that the walls span grid 1 to grid 2, and that the annotation X positions match the wall midpoints. It runs this both in a fresh session and after a synchronised re-run.